The application services no longer build against the current domain model. The domain enums and constructor parameters now use new names, but the services still refer to the old ones. In the privacy service, requests carry the contract's DataRequestType while the DataRequest entity expects a DataRequestKind. The kind labels are keyed on the old type, and the data-processor list checks a fiscal provider value that does not match the domain's providers. The services must compile again with no change in behaviour: the same Spanish labels, the same audit text, the same DTOs to clients, and Taxxa still disclosed as a data processor.

The privacy service has three jobs. It builds the list of data processors shown to the holder. It creates and updates DataRequest entities from a request DTO. It maps entities back to DataRequestDto. The request and response DTOs carry a DataRequestType. The code passes r.Kind straight into the DataRequest constructor and into entity.Update, and then puts r.Kind back into the DTO. KindLabel switches on DataRequestType members: Consulta, Reclamo, Rectificacion, Supresion, RevocaAutorizacion. This only compiles if the entity and the contract share one enum, and they probably no longer do, because the entity now takes a DataRequestKind with English members.

The other services changing alongside show the same pattern. ModuleKind.ElectronicInvoicing becomes EInvoicing. FiscalProvider.Manual and WinFacturas give way to Simulator and Taxxa. The ElectronicDocumentKind members become Invoice, PosEquivalent, CreditNote and PosAdjustmentNote. Named arguments such as detail, responseBody and max change to match new parameter names. So this is a pass that brings each service in line with the domain. The privacy service is my part of it, and I want no change in behaviour.

For the request kind, I keep DataRequestType on the API contract. Renaming it would change what clients send and receive. Instead I cast at the boundary: (DataRequestKind)r.Kind going in, and (DataRequestType)r.Kind in ToDto going out. A switch-based mapping would be more explicit, but it adds a second table to maintain. A cast is enough only if the two enums line up value for value. I need to check that their underlying numbers match: Consulta with Query, Reclamo with Complaint, Rectificacion with Update, Supresion with Deletion, RevocaAutorizacion with Revocation. A plain C# cast does not reject unknown numbers. If a client sends a value that neither enum defines, it reaches the entity unchanged, unless the DataRequest constructor itself validates. I need to check that rather than assume it. AuthService handles UserLoginMethod the same way, with a cast on u.LoginMethod, so this stays consistent.

KindLabel moves to DataRequestKind with the same five Spanish labels, and "Solicitud" stays as the fallback. The audit entry now reads the label from entity.Kind instead of r.Kind. That fits the existing comment that the text reads its fields from the entity after it is created or updated. It also means the label reflects what was actually stored. KindLabel is public static, so any other caller that still passes a DataRequestType will need the same cast. I need to search for those.

In the data-processor list, FiscalProvider.Facture no longer fits the provider set. The branch describes Taxxa, so I keep the Taxxa check and pair it with TaxxaDemo. A demo provider probably still sends customer data through Taxxa, so the same disclosure should appear. I need to confirm that TaxxaDemo really does call Taxxa before I rely on that.

Tests should cover three things. Each of the five kinds must survive create, then ToDto, with the same DataRequestType value. KindLabel must return the five expected labels, with "Solicitud" for an undefined value. The audit detail on create and on update must start with the right label and contain the holder name, document and due date in dd/MM/yyyy. A further test should show the Taxxa processor entry for both Taxxa and TaxxaDemo and not for the other providers.